The battle test waits a fixed 2.5 seconds and then checks only enemy health and body. It never checks the enemy intro phase, where the blood bar should be hidden until the battle begins. The test should cover that transition, so a regression in the intro is caught.

Right now the test saves, enters battle, types "wait 2.5", and then grabs the EnemyBase to assert on its blood ProgressBar and body Image. A single long wait skips past everything between spawn and active battle, so nothing checks the enemyShow phase. I want to stop as soon as the enemy exists. A bounded loop of EngineHost.Frame() calls, capped at 150 frames, ends once Get<EnemyBase>() returns something. At that point curBarState should be battleState.enemyShow and Find("BarBlood") should be null.

After a further "wait 0.9" the state should be battleState.battle and BarBlood should exist. The 0.9 figure probably has to line up with the length of the show phase, which still needs a look. The frame cap keeps a broken spawn from hanging the test. If the cap is hit, enemy is null and the later asserts fail instead. The existing blood and body checks stay as they are, after the transition.